One game-flow test captures the engine's error log by hand: it swaps Console.Error for a string writer, runs the commands, then puts the original writer back. Other tests now also need to check what gets logged. Capturing log output should be one shared, reusable step on the sandbox, so the tests stay short and all do it the same way.

The test that picks a bet nobody waits at builds a StringWriter, saves Console.Error, sets a synchronized wrapper, runs the four commands, restores stderr, and then asserts "SelectBetController" is absent from the text. That is the only reason this file imports System.IO. The account tests now want the same capture, to check that a repeated Facebook login does not log "Cannot sign up". Copying the swap into each test would repeat the setup in several places, so I'm putting a Logged(params string[] commands) method on Sandbox next to Run. It wraps Run and returns what went to standard error.

Here I replace the inline block with a call to game.Logged, pass the returned string straight to DoesNotContain, and drop the System.IO using. The assertions on the last Game row and on "scene 4" stay as they are. The helper restores stderr only if Run returns normally, just like the current inline code, so a throwing command would still leave Console.Error redirected. I'm keeping that behaviour for now.